Sorting cross-battle boss entries gives an unstable, sometimes arbitrary order. Entries that both have boss_roof set to 1, and entries with null or equal keys, can end up in any order. The order should be consistent and deterministic so the boss list displays predictably.

The comparer returns 1 whenever xConfig.boss_roof is 1, even when yConfig.boss_roof is also 1. Two such bosses then each claim to be greater than the other. The fallback at the end also returns -1 for nulls or for equal keys without level data, so comparing an item with itself, or two equivalent items, gives "less than" both ways. That breaks the comparer contract, and List.Sort may order those items arbitrarily or even misbehave. The fix is to push boss_roof 1 entries to the end only when the other side is not 1. When both are 1, the comparison falls through to the ReLiveTime and nLevel keys. The fallback should return 0.

I keep the tie-breaking keys as they are. Swapping the operands would only flip the direction and would still be antisymmetric. A test should check that Compare(a,b) equals -Compare(b,a) for two boss_roof 1 entries. It should also check that Compare(a,a) is 0, and that mixed entries still put boss_roof 1 last.